The SEPAmail protocol status report integration thread calls shared helpers through a bare `General` name that no longer points reliably at the shared library's helper module. That breaks the build or risks binding to the wrong member. These calls must resolve to the library helpers again. Report counting, the archiving setting and file archiving must behave exactly as before.

The thread sets its total to 1 when IsPSRProtocolaireSEPAmail accepts the file and to 0 otherwise. At the end it reads DossierArchivage and ArchiverReports from the SEPAmail section, with "False" as the default for the second key. It archives the file only when the file is still a recognised report and archiving is on. The helpers it uses (IsPSRProtocolaireSEPAmail, TransformeCBool, archiverFichier) probably live in TurboDLL.General, while a project-level General still owns things like GBPEuroIni. So the bare name `General` is ambiguous or binds to the wrong module.

I qualify only the calls that belong to the library as TurboDLL.General. General.GBPEuroIni.LireINI stays as it is, because it seems to be the project's own member. Qualifying everything, or dropping an import, would break those calls. The unqualified IsPSRProtocolaireSEPAmail call in the archiving block still needs a look to confirm what it binds to. Other modules use General the same way and need the same treatment. Tests should pin down three things: the total is 1 for a valid report and 0 otherwise, a missing ArchiverReports key means no archiving, and the file moves only when archiving is enabled.